The ball-in-play result filter labels its Safe and Out checkbox columns through two hand-written lookup tables over one shared option set that mixes Safe and Out values. Each table has to be kept in step with the options and the resource labels by hand. A value from the other column silently gets a null label, so its checkbox shows no text. I want each column to show its options by their localized names, the way the other data filter views now do. Adding or renaming an option should not require editing a label table in the view.

Today `BipSafeResultFilterOptionName` and `BipOutResultFilterOptionName` both take a `BipResultFilterOptionEnum`. Each switches on it and maps its own five members to `DetailLabels` strings: Infield, Outfield, PreviousError, LeftSide and RightSide for Safe, and Pitcher in place of PreviousError for Out. Everything else falls through to null. The comment says the Safe column's header is what tells shared labels like Infield apart. So the split between columns lives only in these switches and in the XAML headers, not in the types.

I am giving each column its own option type, `BipSafeResultFilterOption` and `BipOutResultFilterOption` from the model's data filters namespace. Each converter then becomes a one-line `LocalizeByTemplate()` call. The sibling views already do this for swing type, arm release angle and player type. The `Resources.Core` import is then no longer needed here.

I could keep the combined enum and just swap the switch bodies for localization calls, but that still leaves a converter accepting values that do not belong to its column. With typed inputs, a wrong-column value probably no longer converts to null, because `FuncValueConverter` does not call the function for a mismatched type. I still need to check that no template relies on the old null behaviour.

The localization keys behind `LocalizeByTemplate` must resolve Safe-infield and Out-infield (and the side options) to the same text the old `DetailLabels` entries gave. Otherwise the visible labels drift.

The view also gets an explicit private `InitializeComponent` that loads its XAML through `AvaloniaXamlLoader`, as the pickoff, pitch result and arm release views now do. I must confirm no generated `InitializeComponent` is still emitted for this class, or the two will clash.

Beyond this file, the view model has to expose the two new option types. The XAML item templates must bind to them through these static converters. Any remaining users of `BipResultFilterOptionEnum` need a look.

A test should check that every member of both option types converts to a non-empty string. It should also check that the resulting texts match the previous Infield, Outfield, Previous error, Pitcher, Left side and Right side labels.